Building lifecycle handling has three related bugs. Unloading all buildings skips entries, because the list shrinks while it is being walked. Reusing a pooled building instance keeps its old DBKey and unique key, and it is always registered as an entity even when the caller asked for it not to be. Stopping a building's animators hides the whole child GameObject, so its meshes vanish. Buildings should unload fully, reuse correctly, and stay visible.

In UnloadAllBuildings I walk EntityMaster.Instance.UpdateBuildings forward by index and call UnloadBuilding, which removes from that same list. Each removal moves the next entry into the current slot, and then ++i steps past it, so roughly every other building survives. An index walk is the smallest fix. I could copy the list or loop while size is greater than zero, but walking backward from size - 1 down to 0 means a removal only shifts entries I have already visited. This assumes UnloadBuilding removes only the current building. I should confirm it never removes other entries.

On the reuse path, when a pooled instance's name matches the prefab, I only set TableIndex and always call AddEntity. So the building keeps its old DBKey and UniqueKey and ignores bAddEntity, unlike the fresh-instantiate path, which probably honours both; that path still needs a look. I'll assign DBKey and UniqueKey from the incoming DBKey and call AddEntity only when bAddEntity is true. In the animator loop, calling SetActive(false) on anim.gameObject hides any mesh on that object. I only want the Animator stopped, so disabling the component is enough. Tests should check three things. Unloading N buildings should leave UpdateBuildings empty. A reused building should carry the new keys and not be registered when bAddEntity is false. A child with both an Animator and a mesh should stay active.